In the status panel drawing routine, the local variable that receives the second out value from `Golpe_Para_String` is called `nserangoD`, an unclear name that says nothing about what it holds. It should be renamed to reflect that it holds the attack's element, so the text-drawing code reads clearly for whoever maintains it.

The routine builds a block of text describing the creature: EXP, ATK, DEF, both moves and both elements. It draws that text with `g1.DrawString` at 557, 305. Each move is turned into a string by calling `aux.Golpe_Para_String` with two ref ints, `dano` and `nserangoD`. Only the returned string is used, and the ref values are discarded. `dano` is clearly damage. `nserangoD` is opaque, and I read the second ref as the move's element. That is probably right, given the elements printed right below, but I should confirm it against the signature of `Golpe_Para_String`. So `elemento` is the name that fits.

This is a pure rename of a local variable. I change the declaration and both call sites, golpe1 and golpe2, and nothing else. The variable is local and initialized to 0, so no other code refers to it and behavior stays the same. A test only needs to confirm that the drawn text is unchanged for a given creature.